FormDocument's check of a single sheet does not build. The sheet's row id is nullable, but the CRS single-sheet check wants a plain value, so the call is rejected. The verification result enum also lacks a short alias the file can use. Checking one sheet should compile and run again.

When one sheet is checked, FormDocument creates a fresh B2VerProcessResult. It then calls B2VerifyCrsProcess.StartProcessForOneSheet with vr.CrsErrors, rowid, sheetName and sheetNum, so only that sheet's findings are shown. Here rowid is nullable, and the method's parameter probably is not, which is why the call does not compile. I'll pass rowid ?? 0. I am not changing the method's signature, because other callers probably depend on it. I still need to check what StartProcessForOneSheet does with 0: whether it treats it as "no row" or tries to look up a real row 0. That decides whether a null rowid quietly checks the wrong thing.

I am also adding a using alias, VerResultEnum, for VerifyKS.Result.B2VerifyProcessResultEnum. The long namespace is awkward to spell out, and code elsewhere in this partial class probably refers to the enum by the short name. The surrounding files are being aligned in the same pass, including the renamed SetCheckStatus arguments. A test should run the one-sheet check with a null rowid and with a real rowid. In both cases the errors should land only in the fresh vr.CrsErrors and belong to that sheet.